The calculator screen shows a duplicated calculator whenever the activity is recreated, for example after rotating the device or changing configuration. An extra copy stacks on top of the one that was restored. The screen should show exactly one calculator no matter how often the activity is recreated.

In OnCreate, after setting up the toolbar, the activity always begins a transaction that adds a new CalculatorFragment into calculator_layout. On recreation, the fragment manager has already restored the fragment that existed before. Running that unconditional Add then places a second instance on top of it, and every further recreation adds another. The existing comment already admits this. The usual signal is savedInstanceState: it is null only on a fresh launch, so I will wrap the transaction in a null check. I prefer this to looking up an existing fragment by id and replacing it, because replacing would throw away the restored fragment's state.

One edge case remains. If the process is killed and later restored, savedInstanceState is non-null and the fragment manager restores the fragment, so skipping the add is still correct. A test should rotate or recreate the activity and assert that calculator_layout holds exactly one CalculatorFragment.